In the tool window, the field that holds the purchase link is named `Byurl`, which is misspelled and does not match the `bylink` constructor parameter. It should be renamed so that it reads clearly. The Buy Now behaviour must stay exactly as it is today.

The window keeps three private string fields: `PID`, `_OPID` and `Byurl`. The constructor copies `APPPID`, `OPID` and `bylink` into them. `BtnBuyNow_Click` then passes all three to `objBuyLink.Buylink`. The name `Byurl` is a typo and hides the fact that the value is the same `bylink` passed in. I'm renaming the field to `Bylink` to match the parameter and the `Buylink` method. This goes with similar clean-ups elsewhere, such as `_clicdro` becoming `_database` and `invlidAcount` becoming `invalidAccount`.

The field is private, so this is purely local. I only need to update the assignment in the constructor and the argument in the click handler. I'll leave `PID` and `_OPID` alone, even though their styles differ, to keep the change small. I should also check that no other code in this class refers to `Byurl` before building. A quick check should confirm that clicking Buy Now still passes the same PID, OPID and link values.